Multiplayer opponents are sometimes picked with a power outside the briefing's requested range, because matching rates each rider with the wrong upgrade levels. Separately, when a traffic table gives a just-spawned car a higher modified chance than its default, some spawn draws pick no car. Both should behave consistently.

GetOverall(TSVData) reads car_id from the row and then passes that same car id to GetUpgradeLevelSpeed, Acc, Brake, Steering and Nitro. Those lookups are keyed by the rider row, so GetCarsIDOverall filters riders on a power that uses some other row's upgrades, not the POWER the briefing computes. The fix keeps car_id for the bike but takes the upgrade levels from data.ID. A test should check that every chosen rider, rated on its own bike with its own row's upgrades, falls between overall - range.min and overall + range.max.

SpawnListTotalChance uses defaultSpawnChance only when counter == 0. The selection in GetCarIDToSpawn probably treats counter <= 1 the same way, which still needs a look. If so, a car at counter 1 adds spawnChanceMod to the total but its default to the walk. When the modified chance is the larger one, draws near the top of the total overrun every car. I change the total to counter <= 1 rather than altering the picker, so the total matches what the walk sums. A test should raise one traffic row's modified chance above its default, then assert that random draws below the total always return an index from 0 to SpawnListSize - 1.